In the blue chest opening check inside ChestValidation, the flare renderer is copied into a second local, `flareNear`, and every later assertion and capture uses that copy instead of `flare`. The alias adds nothing. It points to the same object, and its name suggests there is also a "far" flare, which readers may go looking for. I want the check to use the flare directly so it reads plainly. The validation must keep the same assertions, the same messages and the same capture name, so results stay comparable.

Right now the blue opening section of the validation sets `var flareNear = flare;` and then uses `flareNear` everywhere after that. It checks the M_Flare material, the T_Flare3 texture and the 3.093615 starting x scale. After `rays.SetElapsed(0.25f)` it checks the grown x and y scale. It captures the "Blue-opening-flare3" sprite, checks that the flare is still enabled at 0.425s, and checks that it is disabled by 0.5s. The local is a plain reference copy, so `flareNear` and `flare` are always the same renderer. Nothing reassigns either of them inside this stretch of code.

The only problem is readability. The name `flareNear` suggests a near/far pair or a second lookup, and there is neither. Someone comparing these checks against the effect's structure could easily think the test covers two flares. The simplest fix is to remove the alias and use `flare` at every site. I could rename `flare` to something more descriptive instead, but that would affect wherever `flare` is declared and used earlier in the method. That is a wider edit than this cleanup needs.

Every replacement site must keep exactly the same expression, with the same tolerances (0.0001f for the initial scale, 0.001f for the grown scale), the same elapsed times and the same message strings. The capture must still be called with "Blue-opening-flare3" so any stored outputs keep matching. I also need to make sure no line further down the method still uses `flareNear`, including the post-0.851s checks. Otherwise the build fails. A quick search for the identifier after the edit takes care of that.

No new test is needed because this is the test. Behaviour is pinned down as long as the same checks still pass in-game. The flare uses T_Flare3 at the source opening size, grows to about 4.44 by 3.07 at 0.25s, is still visible at 0.425s while the hot center is gone, and is gone at 0.5s while the light and the ten flipbooks continue.